If cloud initialisation fails and is retried, every later external change and sync result reaches the app twice. The conflict callback fires twice, and so does the sync callback. A retry after a failed init should leave things as they would be after one clean init, so each event arrives exactly once.

Right now `Initialize` subscribes `onInitializeComplete`, `onStoreDidSynchronise` and `onKeyValueStoreChanged` each time it gets past its guards. The init handler takes itself off after its first result, so it never piles up. The sync and change handlers are never taken off, and the existing comment says outright that a retry subscribes the sync handler again. So after one failed init and a retry, `KeyValueStoreDidSynchroniseEvent` and `KeyValueStoreDidChangeExternallyEvent` each hold two copies of the handler, and every notification is delivered twice.

The simplest fix is to remove each handler just before adding it. Removing a delegate that isn't on the event does nothing, so a first call behaves as it does now, and any number of retries still leaves exactly one subscription. I could instead unsubscribe in the failure path of the init handler. That would miss any other path that re-enters `Initialize`, though, so I'll go with the remove-then-add pair. The test should fail one init, retry it, push one server change, run a manual sync, and then assert that exactly one conflict and one sync result come back.